The sharing service needs a person's birth date as stored text and must read that text back as a date. Today there is no shared way to turn a tree date into text and back. Dates that only partly parse should not be lost. Blank or meaningless text should give no date.

The file already holds date formatting helpers in MyFamily.Shared, but nothing gives a date a stored text form. The new person wrapper's BirthDate has to return the preferred birth date encoded, with an empty string when there is none, and callers need a matching way to decode it. I'll keep the written form simple and encode with the date's own ToString. Then DateAuthority.ParseDate reads it back, which keeps one parser as the authority rather than a second format. A null date encodes to null, so the caller decides on its own fallback.

On decode, null or whitespace gives null. A DateParseException still carries FirstDate and SecondDate, so I rebuild the date from those with Date.CreateInstance rather than dropping it. Whether CreateInstance returns null when both parts are missing still needs a look. A test should check round-tripping of simple, range and partial dates, and that blank input gives null.